The save helper has grown extra layers that make it harder to follow, and a damaged save file is quietly treated as "no save", so real problems go unnoticed. Saving and loading should be a plain XML write and read of the object. A missing file should still load as null, but an unreadable file should fail loudly instead of being hidden.

Right now `Save` checks for a null argument and throws `ArgumentNullException`. It serializes into a `.tmp` file beside the target and then calls `File.Move(tempPath, path, true)`. That three-argument overwrite overload may not exist on the runtime the project targets, so I need to check it. `Load` wraps deserialization in a catch for `InvalidOperationException`, logs through `Debug.Log`, and returns null. Returning null there makes a corrupt save look exactly like a first run, which hides the failure. The same tolerant pattern is being removed from the message lookup and button handling in `UIManager`. There, unknown keys and bad enum names will also throw instead of being skipped.

I will have `Save` create the directory and serialize straight into `path` with `FileMode.Create`. I will have `Load` keep the early null return when no file exists. The `Directory.CreateDirectory` call and the `File.Exists` guard stay. Otherwise `Load` deserializes directly and lets exceptions propagate. I will note the null-on-missing contract in a comment. The `System.Xml` import is then unused. A null `obj` will now fail with a `NullReferenceException` from `GetType`. Writing in place means an interrupted serialize can leave a truncated file that the next `Load` throws on. That is a real regression against the temp-file approach and should be weighed, not overlooked. Tests should pin a save/load round trip, null from `Load` when no file exists, and an exception rather than null for a malformed file.